The PDF report export no longer compiles against the iTextSharp package the project now references, because that package names its colour and page-size members differently. Exported reports must build again and keep their current fonts, black text and page layout.

HeaderAndFooterEvent builds two fields, font10 and font30, through BaseFontAndSize with the 黑体 font type and iTextSharp.text.BaseColor.BLACK. The export code sets up its fonts the same way and creates its Document with PageSize.NOTE. The referenced library probably exposes these statics in Pascal case, as Black and Note, so the upper-case names no longer resolve. The colour and page size themselves are still right. Only the member names need to follow the library.

I will rename each use rather than add a wrapper or an alias. That keeps every call site reading the same as its neighbours. The other export file needs the same edit in both font branches and at the Document constructor. Using directives that no longer resolve, such as iTextSharp.text.pdf.parser, can go. The rest of the project still needs a check for other upper-case iTextSharp statics. A test should export a report and confirm that the text is black and that the page size is unchanged.